The floor's minimum size check ignores the configurable minimum width/height. When the safety zones span less than the configured minimum, the floor should expand to that minimum. Today the check uses a fixed value of 3 instead, so changing the setting only half works.

In Sol, the code takes the max and min x and z bounds of each object's zoneSecu MeshRenderer. It divides each span by 10 and compares the result with a hard-coded 3. When the span is smaller, it resets the bounds to plus or minus minLargeurHauteur * 10 / 2. So the condition and the fallback use different numbers. If minLargeurHauteur is larger than 3, a span between 3 and the minimum passes and the floor stays too small. If it is smaller than 3, a span that already exceeds the minimum gets shrunk to it, which can leave zones partly off the floor.

The fix is to compare both spans against minLargeurHauteur, so the check and the fallback share one value. I keep the existing reset behaviour, which recentres on zero rather than on the zones. A test should set minLargeurHauteur to a value other than 3 and check spans just below, equal to, and above it on both axes. At exactly the minimum, the strict less-than leaves the bounds unchanged.